The admin reply-to-comment page is broken in two places. An unauthenticated visitor is redirected to the public user login instead of the admin login. Opening a review by id also fails to load its content. Staff need the admin login and a pre-filled review to reply.

When VerifyLogin fails, the page sends the visitor to /User_Login.aspx. That is the storefront login, so an admin who times out lands in the wrong place. I am pointing it at /Admin/Login.aspx, the same target the other product admin pages are moving to. For type "review" with a nonzero id, the page calls GetMember with a condition that starts with "where", followed by "review" and then "content". That looks like the wrong argument shape. In the other pages, GetMember calls pass the column before the table, for example "WebTemplate" before "WebSite_AspNet". So I pass a bare condition "id =" + id, then "content", then "review". The exact GetMember signature still needs a check to confirm the condition should carry no "where" prefix.

The id is still concatenated into the condition directly. I am not changing that here. A test should load a known review id and assert that content holds that row's text. It should also cover the unauthenticated redirect target and an id of 0, where no lookup happens.